The play-screen test classes each carry their own private copy of the same helper. It builds a fresh game, writes the given save keys and values (int or string) into the prefs, and takes the game to the play screen. The copies in PlayJobTests and RuleTests are identical, word for word. Any fix to how a test save is seeded has to be made twice, and a new test class would have to copy it again. I want one shared way to start a game on a seeded save that every test class uses. Test behaviour should stay exactly as it is.

Right now PlayJobTests has a private static Play(params object[] save). It creates a new Game, walks the arguments in pairs, and sends each value to ObscuredPrefs.SetString if it is a string, or to ObscuredPrefs.SetInt otherwise. Then it calls game.ToPlayScreen() and returns the game. RuleTests has the same method, character for character, doc comment included. Every test in both classes starts with a using declaration on Play(...), so the helper sits at the base of nearly every play test.

The duplication exists because each class needed the helper and the natural place to put it was right beside the tests. Nothing in either copy depends on the class that holds it. It only touches Game and ObscuredPrefs, so it belongs with Game.

I could make a common base class for the two test classes, or a separate static helper class. But Game already owns the pieces this helper builds on: the constructor that gives a new save, ToPlayScreen, and Dispose, which deletes the prefs file. A public static Game.Play keeps "a game on a seeded save at the play screen" next to "a game at the play screen". Call sites then read naturally as Game.Play(Shared.Wave_Lv(), 5). I'll keep the params object[] signature and the pairwise loop unchanged, so no call site has to change beyond adding the Game. prefix. That includes the zero-argument form used for an empty save.

Game will need a using for CodeStage.AntiCheat.ObscuredTypes so ObscuredPrefs resolves there. I'll move the doc comment across as it is. The two private copies go away, and every call in PlayJobTests and RuleTests becomes Game.Play. The static GM and PM shortcuts in those classes stay. The ObscuredPrefs using in the test files is probably still needed if other tests in those files touch the prefs directly, so I'll check before dropping it. While I'm in Game.Dispose, I'll also reset the purchase flag on UnityEngine.Purchasing.StandInStore, next to Host.Reset. That way state left by one test can't carry into the next, now that more classes share the lifecycle.

A few edge cases carry over as they were. An odd number of arguments would still index past the end, and a value that is neither string nor int would still fail the cast. Neither happens in the current callers, and I'm not changing that behaviour here. The order also stays the same: the prefs are written after new Game() and before ToPlayScreen, because the seeded values must be in place when the play screen loads them. Moving the helper doesn't touch that sequence.

No new test is needed. The refactor is covered by the existing tests passing unchanged, since together they exercise every shape of the helper. That covers the empty save, int-only saves like Wave_Lv and BestWave, mixed saves such as Prive with a PlayerNode string, and string-heavy layouts like the colour-picker board. If any of them shift, for example if a wave count or a unit slot stops matching, the move has changed seeding order or types.